The data-model attribute library this project depends on has changed its API. The attribute properties our record classes use, such as Caption, Length, Required, Indexed, NullEqualEmpty, NotNull, IsMemo and VisualizationLevel, plus the Expert visualization level, no longer match it, so these record definitions stop building. The record classes in this file (base record key column, reference records, reports, roles, shelf status) need to be brought in line with the current attribute API. Captions, column lengths, nullability rules, column formats and admin-only visibility must stay as they are, so the database schema and the UI behave the same.

Today every field in this file is described with property-setter syntax on DMDataField and DMColumn. Examples are Caption = "Наименование", Length = 255, Required = true and Indexed = true. The key column on the base record uses VisualizationLevel = DMVisualizationLevel.Expert, and the shelf-status date passes its display format as the first positional argument of DMColumn. The updated attribute library expects named constructor parameters instead: friendly_name, length, allow_nulls, string_format and visualization_level. Its enum offers levels like Administration, Standart, Compact and VisitCard. The sibling record files are being moved to the same style, so this file has to follow or the project won't compile.

The mapping is mostly mechanical. Caption becomes friendly_name and Length becomes length. Required = true and NotNull = true both mean the column may not hold nulls, so they become allow_nulls: false. The date format string moves to string_format:, because a bare positional string on DMColumn would probably now be read as a column name, as in DMColumn("_key") and DMColumn("state_name", …). For the key column I pick Administration to replace Expert. That keeps PrimaryKey out of normal views and matches how the other files map their technical columns.

Some old flags have no direct counterpart, and I need to check that dropping them changes nothing. Indexed = true on PSDBReferenceRecord.Name is already covered by the class-level DMIndex("name", true). On PSDBShelfStatus.Date it is covered by DMIndex("date"). The role's Name also loses Indexed = true, and I'm not sure that class carries its own DMIndex, so I still need to look at how the role table's index is declared. NullEqualEmpty on Path, Address and GoodCode goes away with no replacement parameter. The doc comment above Path still says null and empty paths are treated alike, so I need to check whether the new library does that by default and whether that comment should be adjusted. IsMemo on good_name is also dropped, and the column stays at length 255 with allow_nulls: false.

I considered a compatibility shim, meaning wrapper attributes that keep the old property names and forward them to the new ones. That would keep this file untouched. But it adds a second vocabulary that every future reader must translate, and the other record files are already being rewritten directly against the new API. Rewriting the attributes in place keeps things consistent and removes any doubt about which spelling is current.

Anything else that reads these attributes by their old property names through reflection would break quietly rather than at compile time. Examples are report or UI code that looks up Caption or VisualizationLevel. Those callers still need a look. The rest of the record classes in the project also have to move over in the same step, or the build stays broken.

A test should pin down the generated schema for these tables. For report, role, the reference records and shelf_status it should check column names, string lengths (255, 50, 2048), non-null columns (name, file_name, date, cash_no, good_name) and indexes on name and date. A UI-side check should confirm that captions still come through as friendly names and that the shelf-status date renders with "dd.MM.yyyy HH:mm:ss". The test should also cover behaviour when a Path or Address is stored as an empty string versus null, since that behaviour is the one most likely to shift.